In the city editor, the production unit, production building, production project, buildings, religions and holy cities fields have no pick lists, so users must type raw game type names. Each should offer a drop-down of the matching game infos, as the city owner field already does, to avoid typos and unknown types.

Right now the static setup for the city concept gives only CityOwner a complex attribute, a FieldByRefPickList that follows a reference from the plot to the game's teams. The other city fields that hold game types have nothing, so the editor presents them without choices. Those values come from the install's XML info files, not from the scenario, so a reference-based pick list does not fit. XmlPickListAttribute over a GameInfoProvider key does: UNITINFO for ProductionUnit, BUILDING for ProductionBuilding and Buildings, PROJECT for ProductionProject, and STATERELIGION for both Religions and HolyCities. This needs a using for Civ4MapGenerator.GameInfo.

I still need to confirm that each key resolves to the intended list. The provider cache is moving from keying on path alone to keying on path plus container element, probably because some keys share an XML file but read different containers. A test should load a scenario, for example one whose city holds BUILDING_PALACE and RELIGION_JUDAISM, and check that each of these city fields offers entries from the matching info file.